The check digit for a subdivided lot comes out wrong whenever the lot number in A748SDivis is above 32767. The lot field accepts up to five digits, up to 99999. Before robtienedigitoverificador sees the number, it is squeezed into a short, so it wraps: 40000 becomes -25536. That wrapped number is then written back into A748SDivis, so the record's lot is corrupted as well as its check digit in A751SDivis. The verifier should get the full lot number, and the lot should stay intact after the call.

In this file, robtienedigitoverificador is called in two places: the load path and the validation path. Both work the same way. A748SDivis is an int, but it is cast to short into a temporary (GXt_int10 in one place, GXt_int9 in the other). The temporary is passed by ref and then assigned back to A748SDivis. The other temporary catches the out check digit, which goes into A751SDivis. In the default unchecked context, any lot outside -32768..32767 silently wraps. The procedure then computes the digit for the wrong number, and the copy-back stores that wrong number in the record.

The cause is the narrowing itself, not the copy-back. The copy-back still has a purpose: the procedure takes the lot by ref and may change it, and those changes should land in A748SDivis. So the lot should go straight to the procedure by ref as the int it already is. This removes the cast and the round trip through a temporary. The alternatives are weaker. A checked cast would turn silent corruption into an exception on perfectly valid five-digit lots. A wider temporary that is still copied back is just indirection for nothing. The procedure's lot parameter has to accept an int by ref. Since a ref argument must match the parameter type exactly, every caller that passes a short temporary has to change at the same time. That includes the callers passing A763SFusio and A688SModif, not just this file.

After the change, the temporaries that used to hold the lot are only needed for the out check digit. GXt_int9 in the first call and GXt_int10 in the second stay in that role, and the A751SDivis assignment is unchanged. A749SDivis and A750SDivis are still passed as before.

A test should use a lot of 40000 or 99999. It should check that the procedure receives that exact value, that A748SDivis holds the same value after the call unless the procedure itself changes it, and that A751SDivis matches the digit expected for the real number. A lot at or below 32767 should give the same result as it does today.